The decoded-image holder used by the PDF renderer exposes its fields through opaque accessor names like Nh, Nk, Nj, Ni, Nl, iZ, aY and jb. The same problem shows up in the PNG reader's base class and its helper. Anyone reading the PNG-to-PDF image path cannot tell which call returns the colour type, the palette or the compressed data without opening the class. We want these accessors to have descriptive names, with every caller updated and behaviour unchanged, so that the image conversion code can be read and maintained.

In this file, the direct-image builder switches on info.Nh() to pick a path by colour type. Types 0 and 2 become a FlateImage built from info.Nk(). CreateIndexed checks that Nh() equals 3 and that Nj() equals 8, then takes the palette from Ni() and the data from Nk(). The logic is sound, but the names hide what each call means. The class's own doc comments already say what each one is: colour type, palette, bits per sample, zlib-compressed data, interlace method. I am giving them descriptive names: getColorType, getData, getBitDepth and getPalette here, plus the matching setters and getInterlace elsewhere.

I keep the Java-style get/set method names, rather than turning them into C# properties, for two reasons. The surrounding code already calls getWidth() and getHeight() on the same object. And properties would change every call site's syntax instead of being a straight rename. The accessors stay virtual with the same signatures, so dispatch is unchanged. If anything overrides them, it probably needs the same rename and still needs a check.

The rename touches every caller: PngImageReader's header, palette and support checks, and IndexedColorSpace's inflate and recompress path. The reader's base class c and its static b also get readable names, ImageDataReader and ReadInt. The checks and messages stay exactly as they are: type 3 goes through only with PreserveDirectPng, type 4 gives null, and the "iNDEXED" error texts are unchanged. Nothing functional should move. A test should decode a type-0, type-2 and palette PNG at 8 bits and confirm the PDF output is byte-identical to before. It should also confirm that a non-8-bit indexed image still raises ImageException.